The tariffing enum in SYRIVO.Net.DM.Zendelio.Tarifierung, which today ends at Bestandsaktionsmodus and FixerSparbetrag, is missing values that incoming data now carries. Among them are Bestandsrechnung, the BT_ calculation variants, Vollstaendig, KatErmittlung, ANGEBOT, Kunde, Berater, BasicMobile and KeinSteuerungsfaktor. When a payload holds one of these strings, it cannot be mapped to a member. The enum must accept each of these exact wire strings so that such messages deserialize instead of failing. Other enums across the data model have the same gap.

The enum maps each member to its wire string through EnumMember attributes, and the member name matches the value exactly. It stops at FixerSparbetrag. A data-contract serializer meets a string like "BT_InitialesAngebotMitMindestbeitrag" or "KeinSteuerungsfaktor", finds no matching EnumMember value and throws. I could map unknown strings to a fallback or change the field to a plain string, but either would weaken the typed model for every caller. The other enums being extended alongside this one all follow the same pattern, so I append each missing value as a new member with an attribute that carries the exact string, spelling and case included, such as "ANGEBOT" in upper case next to "AngebotAngebotPlus".

I add the new members only at the end. That keeps the ordinals of the existing members unchanged, which probably matters if anything persists or compares the numeric values. Some new names are unclear, for example VersicherungsvermittlerGrafische and DumpingUeberZillmermodell. I keep them exactly as they come, because the serializer matches on the literal value. Any switch statements over this enum still need a look to see whether they have a default branch for the new members. A test should round-trip every new value through serialization and deserialization and confirm that the existing values keep their ordinals.